The COM coclass wrappers for the DVR client kit let managed code call methods such as Connect, Disconnect, Initialize and Terminate. They do not let it subscribe to the events these objects raise. A server object fires connecting, connected, disconnecting, disconnected, title-changed and stream/group-fetched notifications. The screen overlay fires a paint notification. Callers need to attach ordinary .NET event handlers for these on the class objects, the same way they would with a standard interop assembly, without writing their own connection-point plumbing.

Right now the server coclass declares only its extern methods, ending with Connect and Disconnect. The screen overlay coclass stops at Initialize and Terminate. Both coclasses already carry source-interface metadata. The overlay names DVRClientKitModule._ScreenOverlayEvents through ComSourceInterfaces, and the server class probably does the same for its events interface. So the runtime already knows what they source. What's missing is the managed event members on the class itself. Without them, `server.OnConnected += ...` doesn't compile against the class type.

I want each event declared directly on the coclass as a public virtual extern event. I'll put `method: MethodImpl(InternalCall)` on the accessors so the runtime's COM event plumbing supplies add and remove. That matches how the existing extern methods are declared. Another option is to make callers cast to an `_Event` interface. That's clumsy, and other classes are getting the same treatment: samples, layouts, layout tours, the client kit itself, and the server tools infrastructure. For the server I need OnConnecting, OnConnected, OnDisconnecting, OnDisconnected, OnTitleChanged, OnLiveStreamsAndGroupsFetched and OnArchiveStreamsAndGroupsFetched. For the overlay I need OnPaintOverlay. Each uses the matching IServerEvents_… or _ScreenOverlayEvents_… delegate type.

Those delegate types, and the source interfaces behind them, have to exist with the right GUIDs and DispIds. Otherwise the sink won't line up with what the native object fires. I still need to confirm that the IServerEvents_ delegates exist and that their names match. A test should create each object, attach a handler, and check that the handler runs when the native side raises the event, for example OnConnected after Connect. It should also check that detaching stops delivery.